The formula token list type is currently named JpegFormat, which wrongly suggests it has to do with images. Every parser, name record and evaluator that handles parsed tokens carries this misleading name. It should be named TParsedTokenList, so that readers and callers can see what the type holds.

In this parser class, the protected RequestedUrl field holds the parsed formula as a JpegFormat, and LogError hands that same object back to callers. When parsing fails and ErrorPages is false, the recovery path replaces it with a single NoopEnvelope carrying ErrRef. The type has nothing to do with JPEG. It is a list of parsed formula tokens, so the name misleads anyone reading the parser or its callers. I will rename the type to TParsedTokenList everywhere and change no behaviour.

A type alias or a thin subclass would leave two names for one idea, so a full rename is cleaner. That means updating the field, the fallback construction and the LogError return type here. It also means updating TNameRecord's field, constructor and FormulaData property, the xlsx name loader including its null cast, and the evaluator signatures such as AddSubscriber, Diamond, ResolveGetter, CompileScript and RunQueries. Other files probably also reference the type and still need a look. A build is the real check. An existing test that loads a name with a bad formula should still get a #REF! token back from LogError.